When the skill level-up panel opens, its ShenTong (power) icons are not checked against what the active ShenTong plan actually wears on each class skill. Their state can therefore be wrong. On every open, each class skill's icon should reflect the ShenTong worn on that skill, or the plain class skill when none is worn. The icons should still show correctly when no power has been learned.

OnEnable fills m_OwnLearnSkills through GetLearnedSkillList and then calls RefreshAllShenTongIcon. Per the comment, the state check reads m_OwnLearnSkills to decide which icons are usable. That check also needs to know what is worn, but nothing in OnEnable fills m_OwnUsedSkills before the refresh. I should still look at where else, if anywhere, that list is filled. So I'll write a method that clears m_OwnUsedSkills and rebuilds it from PlayerDataPool.MenPaiSkills and GetShenTongList(). It has to run before RefreshAllShenTongIcon, and I'll update the comment to say both lists feed the check.

For each class skill, I look for a ShenTong entry in the same ID / 100 group. Entries equal to -1 are empty slots and get skipped. The first match wins and replaces the class skill's ID. With no match, the class skill's own ID stays. I could add the ShenTong list to m_OwnUsedSkills directly, but mapping per class skill keeps one entry per school skill, each tied to its group. That matches how the icons probably look up worn state. Clearing first prevents duplicate entries when the panel is enabled again. The test should check that the skill tab's power icon, e.g. skill_2's ShenTongIcon/Icon, shows the sprite expected when no power is learned.